The Active Directory lookup in the download center upgrade silently returns incomplete results when a GUID search matches more objects than the directory server's size limit allows. Every matching account should come back, and the search results should be released promptly after each domain query.

Right now QueryActiveDirectory builds one DirectorySearcher per domain. It sets a 30-second ClientTimeout, ORs the GUIDs into a single filter, loads samaccountname and objectGUID, and calls FindAll. Because PageSize is never set, the search is not paged. The server then returns at most its configured size limit and cuts off the rest without any error, so large GUID batches quietly lose matches. FindAll also hands back a SearchResultCollection that holds unmanaged resources, and nothing disposes it, so every domain iteration leaks handles until finalization.

I plan to set PageSize to 1000, which turns on paged retrieval so every match comes back. I will also wrap the collection in a using declaration so it is disposed when the enclosing block exits. That syntax needs C# 8, so the project's language version still needs checking. The existing Count check and the loop over the results can stay as they are. A test should cover a filter that matches more entries than the size limit and confirm that all of them are returned.